The carousel menu screen is out of step with the rest of the screen code. It still calls the static renderer for its content manager and sprite batch. It also uses the old, unclear names for the transition position, the transition state and the transition alpha. Even its own content loading is inconsistent: part of it goes through the screen manager and part through the renderer. The carousel should get its content and drawing surface from the screen manager that owns it and use the readable screen API, as the other screens do. Its visible behaviour should stay exactly the same.

The carousel menu currently draws and loads through two different routes. In LoadContent, the static highlight texture BacktexWhite comes from Renderer.GetContentManager(), but the first pending item's OnLoad is given GetScreenManager().GetContentManager(). Later, when the front pending item is removed in the update path, the next item is loaded through Renderer again. Drawing uses Renderer.GetSpriteBatch() for Begin, for each item's Draw, for the highlight rectangle and for End. The transition logic relies on SwapFactor(), SwapTransitionStyle() and TransitionAlpha(). These names do not say what they return, and they do not match the accessors the other screens now use, such as GetTransitionPosition, GetScreenState and GetTransitionAlpha.

The cause is simply that this screen has not yet been moved to the screen base class's cleaned-up API. The title screen, the carousel screen and the level transition screen are being moved the same way. They are dropping the Renderer sprite batch for the screen manager's, and cryptic members like a(), b(), c() and kv() for named ones. Leaving the carousel behind would keep two access paths alive. It would also probably block any later tightening of the static renderer. I choose the screen manager route, and not the reverse of making everything go through Renderer, because the screen manager owns the screen. It is the natural place for the content and the sprite batch, and it is the direction the neighbouring screens already take.

Behaviour must stay the same. HandleInput still returns early whenever the transition position is non-zero. Draw still squares the transition position and negates it when the state is ScreenState.TransitionOff. It then scales the result by BaseResolution.Y times 1.5 to get the vertical offset. Items still get that offset whenever the position is non-zero, with their alternating sign. The highlight is still tinted black or white, depending on Backing, and multiplied by the transition alpha. I only need the renamed accessors to return the same values as the old ones. That is worth confirming once in the base class, especially that the state accessor gives the same ScreenState the old style accessor did.

One edge case concerns BacktexWhite. It is static and loaded only while it is null, so it comes from whichever instance's screen manager content loads first. That is the same one-time behaviour as before. It only differs if the screen manager's content manager is not the same one the renderer exposed, so that is worth a look. All pending-item loads will now go through GetContent(), the same method name the new gameplay screen uses for maps. That removes the old inconsistency. The other screens are handled separately, but any remaining callers of the old member names in other screens probably still need updating before the project builds.

Testing should pin down three things, compared against the current results. Input must be ignored while the transition position is non-zero. The vertical offset and its sign must be correct for transitioning on and off. The highlight tint must scale with the transition alpha. A check should also cover the pending items: they load one at a time, in order, through the screen manager's content, including the load after RemoveAt(0). Finally, a screen must draw correctly with only the screen manager's sprite batch, with Begin and End paired around the item and highlight draws.